In the central key parameter class, the XML loader matches the mode attribute against hard-coded string literals ("extended", "extra"). The same mode names are probably written elsewhere, for example when saving, so each copy can drift from the others and break round-tripping of key modes. The mode names should come from a single definition on the key item type, and the loader should use it. While in this code, the noisy redundant casts in the assign and check-edit methods should be cleaned up so the class reads plainly. Behaviour must not change.

The XML reader for the central key parameter reads the mode attribute through Lib.gsXmlAttr with csDvcMode and switches on the result. It compares against the literals "extended" and "extra", maps them to eCentralKeyMode.Extended and eCentralKeyMode.Extra, and otherwise falls into the default branch. Whatever writes that attribute, or any other reader, probably spells the same words on its own. A typo or rename in one place would silently send a saved Extended or Extra key to the default mode.

I plan to define the two mode names as public constants on DeviceParamCentralKeyItem, which already owns the eCentralKeyMode enum. I will call them csExtendedMode and csExtraMode, following the cs prefix the class already uses for csDvcMode. C# switch case labels need compile-time constants, so these must be const strings and not static readonly fields. I could instead parse the enum name with Enum.Parse, but the stored words are lowercase and do not match the enum member names exactly. Parsing would also change how unknown values fall through to the default branch, and I want that branch to keep its current behaviour. The constant values must stay exactly "extended" and "extra" so existing files still load.

Other places that write or compare these strings, such as a save routine or the item class itself, probably need to use the new constants too. I still need to look for them across the project rather than assume where they are. The point of the change is lost if a literal survives somewhere.

Alongside this I will tidy the casts. In the assign method, ((DeviceParam)this).poValue becomes plain poValue. That is only valid if poValue is inherited, accessible and not hidden by a member of the same name in this class, so I need to confirm the cast was not picking a base member over a shadowing one. The cast of poValue to DeviceParamCentralKeyItem before gAssign has to stay, because poValue is typed as the base value. In the check-edit methods, oFocusedControl receives edit boxes cast to Control. Those edit boxes already derive from Control, so the implicit upcast is enough, and I can drop the cast as long as oFocusedControl is typed Control or wider.

Edge cases: the mode attribute may be missing or empty, and may differ in case from the stored words. The switch stays case-sensitive, and empty or unknown values still reach default, so nothing changes there. The timer checks keep their Visible guards, so hidden fields are still skipped.

A test should load XML with the mode set to extended, extra and something else, and assert Extended, Extra and the default mode respectively. If a writer exists, a save-then-load round trip for each mode should keep peMode intact. A quick check that assign still produces an independent copy of the item value, not a shared reference, covers the cast cleanup.